The opening levels come in an order that does not ramp up well: the Keypad and Timer bombs show up early, before simpler modules. The early levels should be reordered so that play builds up gradually, with Timer as the eleventh level.

The `Levels` array sets the campaign order. Level N plays the Nth name, and after the last entry play wraps around. Today the order runs Bomb, HoldButton, Keypad, Switches, Removables, Timer, Clock, PressureMeter, ScreenProtector, CapScrews, Buttons. I only need to reorder these eleven names to Bomb, HoldButton, Switches, Removables, PressureMeter, Keypad, Clock, ScreenProtector, CapScrews, Buttons, Timer. The entries from Bioshok through WiresLevel keep their places. I am not adding or dropping any modules, so the wrap-around length stays the same. Reordering the array is not enough on its own; the flow tests play levels by their numbers.

The flow tests look up the bomb by name and index its taps by that name, so the moved levels affect them. Level 7 is still Clock. Keypad now lands sixth, CapScrews ninth, Buttons tenth and Timer eleventh. The taps table therefore needs entries for Keypad (the password digits, then Confirm), CapScrews and Timer. Timer gets no taps because its timer runs out by itself. Exposing `SolveBomb` beyond the class probably helps other tests reuse it. A test should play through to these level numbers and confirm that each one's bomb is the expected module and can be solved.